After the arcade sessions in the casino refill, the game still behaves as if a refill wait is pending. Pausing or saving schedules a casino "sessions ready" notification even though nothing is left to wait for. Playing all sessions again also does not start a fresh one-hour countdown. Once the refill has happened, the wait should be fully cleared. No stale notice should appear, and the next wait should start from the full hour.

Today the test plays the three Tower sessions through PlayButton and _closeButton. It checks that sessionCounterText disappears and a 3600-second countdown starts, then lets the refill happen. After the refill it checks that GetShemshCount is 0, the counter reads "3" and timerText is gone. The refill most likely restores the session count but leaves the stored wait-end time in place. A save on pause then still sees a pending casino wait and schedules the Local_Notification_Casino notice. The next exhaustion may also reuse the old end time and not start a fresh hour. I still need to look at the casino/session manager and the save and notification code. The fix probably belongs there: when the refill completes, clear the wait state, rather than having the notification code filter out stale timestamps.

For the test, I'll wrap the three-play loop in a local PlayAll function so it can run twice. After the refill, I'll call Game.Pause and Game.Resume to force a save. Then I'll assert, under a lock on Engine.DeviceLog, that no log line contains the localized casino notification string. Last, I'll run PlayAll again, step two seconds, and check that timerText starts with "59:5". That confirms a new full-hour wait and not a leftover or zero one.